Two test classes, EsfuerzoTest and WorkOutTest, each keep their own private copy of the same helper. It starts the demo board at 80 rpm and waits until the live view shows that cadence, because the view's first refresh sets the status and the clocks that the buttons' handlers read. Any other test that uses the shared demo start-up directly skips that wait and can press buttons before that state is ready. I want the shared start-up itself to return only once the board has been shown, so every test gets this behaviour without its own copy.

Today `Arrancado` in EsfuerzoTest and in WorkOutTest calls `ArrancarDemo(80, 120)` and then waits until `frm.CtCadencia.Valor = "80"`, with a limit of 5 passed to `Esperar`. The comment says this first refresh starts the lap clock, which the tests' modes leave alone. The shared `ArrancarDemo` in the Ayudas module only calls `Arrancar()`, sets `emulaCadencia` and `emulaHeart` and returns the form, so nothing outside those two private helpers waits for that refresh. The wait belongs in the shared helper, not copied into every class that needs it.

I'll move the wait into `ArrancarDemo` and compare `CtCadencia.Valor` with `Cadencia.ToString()`, so it works for whatever cadence a caller asks for, not only 80. Then both private `Arrancado` functions and their summaries go away. The seven tests that used them (four in EsfuerzoTest, three in WorkOutTest) call `ArrancarDemo()` with no arguments. I still need to check that its default cadence and pulse give the same start that `(80, 120)` gave. If they don't, I should pass those values explicitly.

There are edge cases. Every other caller of `ArrancarDemo` now pays for the wait too. If one of them passes a cadence that the control displays in a different form from `Cadencia.ToString()`, for example zero or a value that never shows, the wait runs to its limit. I need to look at what `Esperar` does when it times out, whether it fails or just returns, and go through the existing callers. The tests in these two classes, run unchanged, should confirm that the shared start still leaves the lap clock running before their buttons are pressed.